The info panel shows the caption "Repair Item:" for its second field, but that field holds the test group. Users see the wrong label both when the field sits in its own row and when it is shifted up into the first slot. The caption should read "Test Group:" in both layouts.

Inside the `infoDesign != null` block, the captions depend on `infoDesign.InfoType`. In one branch `label_repairItem` is made visible and its text set to "Repair Item:". In another branch, where only the second field is on, `label_object1` takes that same caption and `label_repairItem` is hidden, so no gap is left above the value. The caption text is what's wrong. The layout logic is fine: it shows, hides and moves the label correctly.

I'll change the literal to "Test Group:" in both branches. The visibility checks and the compare-before-assign guards stay as they are. I'll also make the comment generic, calling it the second field's caption, so it doesn't go stale again. The name `label_repairItem` is misleading now, but renaming it would also mean touching the designer file, so that can wait. I should still look for other spots in the project that write "Repair Item:" to this label. A test should check that both layouts show "Test Group:" in the right label, and that `label_repairItem` is hidden when `label_object1` carries the caption.